The Spanish slmgr test only feeds text straight into the parser, so it would not notice if the recovery service stopped calling slmgr with /dli, or stopped passing its output to the parser. The licence-extraction path as users hit it should be covered: with Spanish slmgr output, the service should report the right product name, partial key, OEM channel and activated status.

Right now the test builds a LicenseExtractor and calls ParseSlmgrOutput on a fixed Spanish string. That shows the label matching works ("Nombre", "Descripción" with OEM_DM, "Clave de producto parcial", "Estado de la licencia"). It does not show that RecoveryService.ExtractLicensesAsync runs cscript.exe against slmgr.vbs with /dli, or that it passes stdout through untouched. I want the test to go through the service instead. I'll build it with a FakeProcessRunner that returns the Spanish text only when the file is "cscript.exe" and empty output for anything else. The rest comes from real CbsLogParser, DismOutputParser, LicenseExtractor and FileSystemAccessor objects, plus a FakeRegistry, so the service is exercised the way it is wired in the app.

The test then asserts that the first recorded call's arguments end with `slmgr.vbs" /dli`, which pins both the script path quoting and the switch. It also asserts on the same four fields as before, taken from element [0] of the result. That relies on slmgr being the first process the service launches. It also relies on the empty output for other commands and the empty fake registry not adding an earlier entry. Both are probably true but worth a look if the service's order changes. The test becomes async, and it needs the Fakes and Uninstaller test namespaces plus the Uninstaller services namespace.